The SNMP user-controller operators no longer build, because they set value types through `SnmpDataType`, which no longer matches how the SNMP library exposes type codes. Setting user data (byte arrays, strings, integers) over SNMP must compile again and keep sending OCTET STRING and INTEGER values as before.

The three `SendSetMessage` overloads each create an `SnmpValue`, assign its `Type` from `SnmpDataType` (OCTET_STRING for the byte-array and string overloads, INTEGER for the int overload), then call `SetValue` and resolve the OID through `GetOid`. The SNMP library now exposes these type codes as constants on `SnmpValue` itself, probably as part of a wider API change. The firmware controller is being updated in the same way, moving to `SnmpValue.OctetString`. So the fix is to read the constants from `SnmpValue`. I keep the same OCTET_STRING and INTEGER names here rather than switching to the OctetString-style name, assuming that both exist. I still need to confirm that against the library.

Nothing else in these methods changes. The empty-string case that sends "\0" and the index handling stay as they are. Other spots that move in step are the `ModelHandler.GetInstance()`/`GetOidMap()` calls and the feature check in the user controller. A test should confirm that each overload still produces an SNMP set with the expected type code: octet string for string and byte data, integer for int.